Several Sequence fields in the Qatar underground maze behaviour class have opaque two-letter names: ut, uu, uv, uw, ux, uy and uz. Each holds a scene sequence looked up by name, but nothing in the field name says which one. Anyone reading or editing the maze graph has to cross-reference the initialisation code to find out. These fields should follow the same descriptive sceneVar_ naming the neighbouring fields already use, with each lookup and behaviour left exactly as it is. Matching cleanups are wanted in the other scene classes.

Right now the class mixes descriptive fields such as sceneVar_Qatar_UndergroundMaze_Cart_Operate with bare ones like ut and uu. Those bare fields are filled during initialisation by FindSceneBehaviorObject using a sequence name. ut gets "Qatar_MazeAxeWall_TalkMalachi_Wall_Operate_BeforeMakingHoles". uu, uv, uw and ux all get "Global_AutoWalkOnly". uy gets "Qatar_UndergroundMaze_Cart_Operate_ClimbDown". uz probably gets the flashlight save/load setup sequence, which I still need to check. The comment in the initialiser already says these lookups repeat names held by other fields. The short names hide that, so readers cannot tell the duplicates apart from distinct sequences.

I am naming each field after the sequence it looks up, using the existing sceneVar_ prefix. Where a field with the base name already exists, I add a numeric suffix starting at _2 so nothing collides. For the four auto-walk lookups that gives sceneVar_Global_AutoWalkOnly_2 through _5. I am keeping the fields separate rather than merging them into the existing field. Each one may be wired to a different graph node, and merging them would change behaviour instead of just renaming.

The declarations and the assignments in the initialiser have to change together. Another scene class carries a comment warning that other code may read or assign these short fields by name. So before renaming I need to search the project for every reference to ut through uz, including anything that uses them through serialization. I will apply the same scheme to the Zurich library and Paris bibliotheque classes. A check should confirm the project builds with no remaining references to the old names. It should also confirm that each renamed field still resolves to the same named sequence as before.